In the survival level, the left goblin spawn sits 8 units left of the origin, further out than it should be. Move it closer in on the left so goblins from that side reach the fight sooner. The right spawn and the wave setup stay as they are.

The survival scene builds two spawn transforms with Spot: "SpawnLeft" at -8 and "SpawnRight" at 16. It hands both to each wave. Wave1 and Wave2 then place SurvivalGoblin instances at those spots. At -8 the left spawn is probably too far out to be useful. The fix is to move it to -3.5. Moving that one coordinate is all the need asks for. It keeps the spawns array, the goblin prefab, the wave counts and the right spawn unchanged. I don't want to reshape the waves or add a new spawn point just to fix where goblins start.

This likely ties in with other level layout changes made at the same time. Those include the rock golem now standing at its mark, with the rock wall behind it, and the goal-NPC test adjustments. I should check whether any survival tests assume where goblins appear or how long they take to arrive. A test should confirm that goblins from SpawnLeft appear near -3.5 and that both waves still spawn from both sides.